The manual ship status label shows the raw accumulated heading. After a ship turns past a full circle, the label reads values like 365.0 instead of a compass heading. The displayed heading should always be in the range 0 to under 360, so readouts stay meaningful during long turns.

Right now ScenarioControlScript formats the heading label straight from m_statevmanual[Thing.MANUAL_RY] with "{1:0.0}". MANUAL_RY is probably never wrapped, because it keeps accumulating as the ship turns. So the label can go past 360, and below 0 when turning the other way. I'll only change the display, not the state, because other code may depend on the heading being continuous. A plain modulo isn't enough. C# % keeps the sign of the dividend, so negative headings need the (x % 360 + 360) % 360 form. There is also a rounding trap: a value like 359.97 would format as "360.0". I round to one decimal first and then wrap, so that case shows 0.0.

In the ManualTests test, after the starboard turn checks, I'll run the viewer longer so the heading passes 360. Then I parse the last token of the speed label with the invariant culture. The test should assert that MANUAL_RY itself is above 360 while the shown value is at least 0 and below 360.